The "clips" console command dumps every display object on the overlay stage, which makes it hard to inspect one part of the HUD in a busy scene. It should accept an optional path prefix so that only clips whose slash-separated path from the stage begins with that prefix get printed. With no argument it should behave as it does today and list everything.

Right now the "clips" case walks MovieClipOverlayCameraBehaviour.instance.stage.Collect() and calls PrintClip on each clip with no filtering. PrintClip builds the clip's path itself. It starts from c.name and prepends parent names until it reaches null or a Stage. To filter on that same path I need it before deciding whether to print. So I'll move the path-building loop into its own helper that returns the string. PrintClip will call the helper, and the command loop will use it too, so the filter and the printed output never disagree about what a path is. Rebuilding the path by hand in the command would be the alternative, but that duplicates the walk.

The filter applies only when a[1] exists (a.Length < 2 means print everything). It is a plain StartsWith, so a prefix like "Sc" also matches "Score" and anything under it. That loose match seems fine for a debug console. StartsWith with a string argument is culture-sensitive by default, which is probably harmless for clip names. A test could type "clips" with a known prefix and check that only matching paths appear, and that bare "clips" still lists all of them.